The flags in Loader that gate the MainMenu scene load, and the matching flag in Test, have unclear names (`rollit`, `brik`). Anyone reading the code can't tell what they track. They should be renamed to say what they mean, with no change in behaviour, so the privacy-gated loading flow is easy to follow.

In Loader, `Load()` sets `rollit` to true. It then yields frame by frame while `brik` is false, and only after that starts the async load of "MainMenu". `OnClose(bool)` is what sets `brik`. So `brik` really means "the privacy notice has been closed", and `rollit` means "loading has started". Test repeats the same `brik`/`OnClose` pattern in its `Start` coroutine. The names are unclear, and the comments have to explain what they hide. I'll rename them to `loading` and `privacyClosed`.

This is a pure rename of private fields, so the only risk is a missed usage. Any other reads of `rollit` elsewhere in Loader still need a look, because any miss would break compilation. The same goes for the other files touched in this cleanup. No logic changes. A check should confirm that the scene load still waits until `OnClose` fires.